In the passenger rise animation of FilaDaLiveNoJogo, the local variables have single-letter names, x, y and z, that clash with the axis components used on the same lines, such as y.x, z.y and DentroDaFila.x. This makes the easing and the interpolation hard to follow and easy to break. The wish is for the block to read clearly, with names that describe what each value is. Rendered behaviour must not change: the positions, scales and timing of rising passengers stay exactly as they are.

The loop advances each rising passenger's SobeT by dt / 1.15 and clamps it into w. It then computes the smoothstep w·w·(3 − 2w) and stores it in a float named x. When _dentro is 1, a Vector3 named y is built from SobeDe lifted by up to 9 units. Its x component is lerped toward DentroDaFila.x by 0.8 of the eased value, and the scale shrinks by up to 60%. Otherwise a Vector3 named z lerps from a slot beside LugarDaNave(1) toward just below _ovni. Its x is then pulled to the ovni's x, and the scale goes from 0.75 to 0.4. Expressions like Mathf.Lerp(y.x, DentroDaFila.x, x * 0.8f) make it hard to tell which x is which.

I will rename the eased factor to suave, matching the Suave helper used elsewhere in the class. The raised point becomes acima and the interpolated target becomes rumo. Every arithmetic term and constant stays identical, so this is purely a rename inside one block. Pulling the math into a helper is possible, but it would widen the change for no gain in clarity. The same cleanup probably applies to other terse locals in this class, such as no, kk, aviso and Enche, and in the exile flight code in GarroTo.Servidor, such as atacouA and ca. Those may be worth handling in the same pass.

There are no edge cases to consider beyond making sure every use is renamed. The name suave must not shadow anything in scope. It is a local float, while Suave is a method with a different case, so the compiler keeps them apart. A check should confirm that the file compiles and that passengers still rise the same way in both the _dentro and ovni branches.